Uninstalling a product that was never found on disk is dangerous. Such a product has an empty setup path, so uninstalling it deletes the whole installation root and every other installed product with it. Uninstall must only ever remove that product's own folder. Separately, the update badge and the download button state often fail to refresh on screen after an update check, when a download starts, or when a download finishes.

In the uninstall routine, the target path comes from Path.Combine(SoftBasePath, SoftSetupPath). When SoftSetupPath is an empty string, that combine returns SoftBasePath itself. Directory.Exists is then true, and Directory.Delete(path, true) recursively wipes the whole root. The cheapest reliable fix is to refuse the delete when SoftSetupPath is empty and keep the Directory.Exists check beside it. I prefer this to comparing the combined path with SoftBasePath, because it states the real rule directly: a product with no setup path has nothing of its own to delete. It does not catch a whitespace-only path or one like ".", so the place where SoftSetupPath gets assigned for unfound products still needs a look. A test should uninstall an item with an empty setup path and assert that the base directory and its siblings survive. A second test should confirm that a normal item's folder is still removed.

The refresh problem comes from writing straight to the backing fields. Both update-check methods assign isUpdate, and Soft_Download and Download_Complete assign btnStat. Soft_Download already sets IsUpdate through the property. The properties are probably what raise the change notification the view listens to, so I'll route these assignments through IsUpdate and BtnStat. isJinduShow is also assigned directly in the same methods. I'll check whether it has a notifying property too, but I won't change it here.